In CicleBarControl, the private field that holds the control's display mode is named setStyle, which reads like a method name and is easy to confuse with setTypeValue. Rename it to match the member naming used elsewhere, with no change in behavior.

Right now the control keeps an int field called setStyle. The constructor sets it to 0. setTypeValue writes it and getValue reads it. setPrecent returns early when it is 0. The Loaded handler starts "mainstoryboard" unless it is 1, and collapses ShowLabel when it is 0. A field named with a verb prefix looks like a setter, which makes these checks harder to read. I'm giving it an m_ prefix, m_style, so it reads plainly as the member that stores the mode.

The field is private, so this stays inside the class. I'm not renaming setTypeValue or getValue, because callers elsewhere probably use them. Every read and write has to move to the new name, and the comparisons against 0 and 1 stay exactly as they are. The compiler will catch any use I miss. There is no new behavior to test, but mode 0 should still hide the label and skip setPrecent.